The test suite repeats itself. Several tests cover behaviour that other tests already reach, and helper code such as the collection-zipping routine is copied into more than one test file. Trim the redundancy so the suite is quicker to run and easier to maintain, without losing meaningful coverage.

This UI test file launches the app through ProgramRunner for each scenario. CheckingTurnsOffAndOn sends "segment mainSegment 1" twice. It waits for "StyleGuard is currently disabled." in matchView and then for the no-document text again. SummaryAlertCountsStylesAndRules sends "segment mainSegment 3" and checks the alert for "Document: No Active Document", "Styles: 6" and "Rules: 7". Each one pays a full app start-up for a fairly thin check. The counts in the second are tied to whatever collection is loaded, so they are brittle. I am probably removing them because other end-to-end tests already drive these segments, but I still need to confirm that before deleting.

This is part of a wider cleanup. The WriteCollection copies in the other test files become one ProgramRunner.WriteCollection, so their call sites need updating. The Ionic.Zip, Sockets and CallerFilePath usings then go. A few overlapping unit tests are dropped as well. Afterwards the remaining tests, including MinimizeThenCloseQuitsAndWritesStorage, must still build and pass.